A slow-motion or freeze effect set through the time-scale manager can get stuck. With the time scale at zero or near it, the requested duration never runs out, so normal speed never comes back. The scale should reset once the requested real duration has passed, whatever the scale.

Today the timed scale change sets m_StopTime to the larger of Time.time plus i_Duration and the current m_StopTime. Update resets the scale once Time.time reaches that value. Time.time is scaled game time, so at a scale of zero it never advances and ResetTimeScale is never called. Near zero, the reset only comes after a very long wait. The duration a caller passes in is really meant as wall-clock seconds, so I measure both setting the stop time and checking it against Time.realtimeSinceStartup. Measuring in scaled time and dividing by the scale would break at zero.

Both places must use the same clock, or the comparison makes no sense. The Mathf.Max that keeps the later stop time stays, so overlapping requests still extend the effect rather than cut it short. realtimeSinceStartup keeps running while the game is paused, so a pause menu during the effect now uses up its duration. I think that is acceptable. A test should set a scale of 0 with a short duration and check that the scale resets after that much real time.